The stamina regeneration countdown misbehaves at the boundaries. When the target time is reached, the timer keeps ticking with zero or negative time instead of filling stamina and stopping. When stamina drops from full and a countdown starts, the timer display does not appear. Both should work correctly.

FreshTime runs every second through InvokeRepeating and computes DateOffset as TargetTime minus curNetTime. It then derives Minute and Second from that offset without checking its sign. Once curNetTime passes TargetTime, the offset is zero or negative, so the countdown shows nonsense and never settles. I'll add an early exit: when DateOffset is at or below zero, set ManualValue to ManualUpperLimit, call StopCountTime, and return before any minute or second math. StopCountTime presumably cancels the repeating invoke and hides the timer; I still need to check that, and also check whether assigning ManualValue goes through a setter with side effects.

In the spend branch, when stamina was at the upper limit, a fresh TargetTime is set and the repeat starts, but the timer UI is never shown. I'll call TimerMove(true) right after InvokeRepeating. When stamina is already below the limit, the timer is presumably already visible, so that branch only extends TargetTime. Tests should cover two things: reaching the target fills stamina and stops ticking, and spending from full shows the timer.